When a base health archive is saved for a new resident, the patient registration it creates gets only the name and ID card number. The sex, birthday, phone, address, nationality and marital status typed into the archive form never reach the registration. Later edits to an existing archive do not update the registration at all. Saving a base archive, whether new or edited, should carry these resident details into the patient registration, so that the sick-info lookup shows the same data as the archive. The archive tests should cover both the first save and a later edit.

Right now `SaveHealthArchive` calls `Register` only for added "BaseArchive" rows whose SICK_ID is not positive. `Register` always asks `GetSickRegisterInfo` for sick ID 0 and builds a fresh row holding SICK_NAME and IDENTITY_CARD_NO. Everything else the user enters sits in ARCHIVE_CONTENT as form XML and is ignored, and a modified row skips registration entirely. That is why the registration drifts from the archive. I want `Register` to run for every changed base-archive row. It should load the existing registration by SICK_ID and create a new row only when none comes back. Reusing `SaveRegisterInfo` with the existing row is simpler than a separate update path.

The form XML follows the archive UI's conventions. Radio buttons store "1" or "0", dates are yyyy-MM-dd, and coded fields such as NATIONAL keep the code in a CODE attribute. So sex comes from SEX_MAN/SEX_WOMAN, with the MARRIAGE_* radios mapped to 10/20/30/40/90. HOME_PHONE maps to SICK_PHONE and HOME_ADDRESS to SICK_ADDRESS, while INSUR_CARD_NO and SICK_WORK_COMPANY map straight across. A few edge cases matter. Content can be empty, so I skip parsing then. I only overwrite a field when its element is present, so a partial form doesn't blank the registration. An empty BIRTHDAY or NATIONAL CODE should become DBNull rather than a parse error or an empty string. When no sex radio is set, the current value stays.

The test helper needs realistic ARCHIVE_CONTENT. For example, SEX_WOMAN is 1, birthday is 1990-03-07, phone and address are set, NATIONAL has CODE 1, and MARRIAGE_MARRIED is 1. After the first save, the test should check that `GetSickInfo` returns sex 2, the date, phone, address, nation 1 and marital state 20. It should then load the archive via `GetArchiveBySick`, change the phone and flip SEX_MAN to 1, and save again. That second save must return the same sickID and show the new phone and sex 1. This proves an edit updates the existing registration instead of creating a new one.